The comment above the call to DownloadCurrentVersionRemoteScripts says the value 3 makes the download retry up to three times. It appears to pick which remote operation runs instead. The comment should say what the value means so maintainers are not misled.

Right now the code sets retryCount to 3 and passes it to remoteOps.DownloadCurrentVersionRemoteScripts. The comment above it says the download is tried up to three times. From how the method seems to use its argument, the number is probably an operation selector, not a retry limit. Value 3 would detect the remote document root, and 0, 1 and 2 would map to publish, import and verify. I still need to confirm that mapping against the method before I write it down. The second half of the comment is accurate and stays: the task is started without being awaited, so failures only come back through the callbacks given to RemoteOperations.

I am only correcting the comment here. The variable name retryCount is misleading in the same way, and I am not renaming it now. Whether to rename it, or use a named constant or enum, still needs a look, including any other places that call the method with numeric codes. Runtime behavior does not change, so there is no new behavior for a test to check. The build just has to keep passing.